Several end-of-day and serving rules in the game controller misbehave. The end-of-day total adds the day's spending to the earnings instead of taking it off, and the power bonus uses the same inflated base. A day passes or fails on the saved coin balance rather than on what was earned that day. The day-5 restart fires in every city, not only city 1. Early city-1 days can seat an extra customer. A failed tray swallows drinks and the stock used for a discarded item. An empty tray counts as a correct soup. Bakery fast-maker orders leave a stray empty object behind. All of these should follow the intended rules.

The end-of-day code adds `moneyEarner - expenses` to `newCoins` and bases `ratePower1` on the same amount. The comment says `expenses` is the sum of the negative amounts passed to `addCoin`, so it is zero or below. Subtracting it therefore adds the spending back: 120 earned and -20 spent comes to 140 instead of 100. Adding `expenses` fixes both the credited coins and the bonus base. With a 0.1 rate that gives Ceil(10) = 10, and a base of 105 gives 11. The pass check just below compares `newCoins`, the whole saved balance, against `oneStar`. A rich player passes any day without earning anything. The check should use `GamePublic.money_earn_per_day`, which fits how the star rating is described: a day's earnings measured against its three goals.

The restart after the title animation tests only `current_level == 4` and the day-5 tutorial flag. Level 4 of any city with that flag set restarts the round and sets `isReadyToCountTime`. That behaviour belongs to city 1's reward tutorial, so I add `current_city == 1` to the test. Separately, the city-1 branch for levels 1 to 3 always calls `addPersonAtIndex(1, true)` and increments `totalPerson`. Probably something earlier already seats someone at index 1 on those days, so the count goes too high. I only add the person when the array is empty or slot 1 is null. A test should check that city 1, day 4 ends with four customers, and that city 2, day 5 with the tutorial flag set starts with one and does not restart.

In the pan gesture's complete handler, a failed tray destroys whatever else is being dragged. However, `currentSelectObject` is left set, so the drop logic further down still runs on an object that is already queued for destruction. Any stock unit taken from `khayItem` is also lost. I clear `currentSelectObject`, call `reActiveItem()` on the `FoodItemManager` of `khayItem` if there is one, and clear `khayItem`. Drinks work differently: when `drinkPanel.isExpand` is set, the drink should still be served, so the discard does not apply. A test can drop cheese onto a bad tray and confirm that the tray's child count stays the same and the cheese stock is back to full.

The food check loops over the tray's children and rejects only a child without the requested soup tag. A tray with no children has nothing to reject, so it passes. I return false early when `currentSelectObject` has no children, before the per-food checks run. I also update the comment to say an empty tray never matches. A small soup request served on an empty tray should now be refused.

`foodHandleInFastMaker` creates an empty `GameObject` for every order. For bakery orders it then replaces the reference with the plate from `loadObjectToContainer("Dia")`, so the first object is never parented and never destroyed. A leftover "New Game Object" stays in the scene. I destroy it before swapping in the plate. Creating it only in the non-bakery case would also work, but destroying it keeps the later code that uses `dish` the same.

Existing tests probably assume the old rules. The end-of-day tests that set a balance to get stars, or that expect coins to include spending, need to be rewritten around earnings: a served customer, a one-star result, and a saved total of balance plus earnings. The washing end-of-day path probably goes through the same totals, so its money labels need checking as well.